The label-printing handler that draws a user's barcode and name has picked up noise: casts that do nothing and a namespace-qualified type name where the short name already works. It makes the page layout maths harder to read, and analyzers flag it. Please clean up this part of the print routine so it reads plainly. The printed output, the barcode cache behaviour and the centring maths must not change. This is a readability and maintenance fix only.

In the print page handler, the barcode bytes are cached in `kodovi`, keyed by user id. Every lookup and insert casts with `(int)u.uID`. `uID` is probably already an `int`, and the dictionary key probably matches, so the cast is a no-op. I still need to check the declarations of `uID` and `kodovi` before I drop it. If `uID` turns out to be something like a nullable or a long, removing the cast changes what compiles, and I would stop there. The `MemoryStream` is written as `System.IO.MemoryStream ms = new MemoryStream(...)`. The right-hand side already resolves without the namespace, so the namespace is already imported and the prefix adds nothing.

The two numeric casts are also redundant. In the vertical-centring expression, `(double)bounds.Height` already makes the subtraction a double operation, so casting `height` as well does not change anything. `Math.Round` to zero decimals and `Convert.ToInt32` still yield the same value, for example 46 in the commented case. In the name-width check, comparing the float `size.Width` with an int `bounds.Width` promotes the int to float implicitly, exactly as the explicit `(float)` did, and the comparison stays a strict less-than. I am keeping the explicit `(double)` on `bounds.Height`, because without it the subtraction and the division by 2 would become integer operations and the rounding would be lost.

Nothing outside this handler needs to change. For a check, the same user should produce a pixel-identical label before and after. That means the same barcode placement and the same topRuler after centring, and a too-wide name should still be skipped. A second print for the same user should still reuse the cached barcode.